Double-clicking an empty area of the underlying-disease child list, when no row is selected, throws an exception because the handler tries to clone a missing item. The same flaw exists in similar list-view double-click editors elsewhere in the client. A double-click with nothing selected should simply do nothing.

Today CdaUnderlyingDiseaseChildsDbcListView2_MouseDoubleClick takes SelectedObject, casts it with "as" to CDA_UNDERLYING_DISEASE_CHILD, and calls Clone on the result straight away. The comment already admits it assumes a row is selected. When the user double-clicks blank space, SelectedObject is probably null, so curr is null and Clone throws a NullReferenceException. The cast by "as" would also give null for an object of the wrong type, and the same guard covers that.

I return early when curr is null, before the clone and before any dialog opens, so nothing is edited or merged. That is simpler and more predictable than trying to guess a row from the mouse position. The clone-then-MergeFrom flow stays the same for real selections. The comment has to describe the new behaviour. The same guard belongs in the sibling handlers (DEPARTINFO_SUM_PRESCRIBDRUG, CARD_NOTE, the CDA_ONKO_PROC_* lists and others), and any other copies still need a look. A test should pin down two cases: a double-click with no selection raises nothing and opens no form, and one with a selected row still edits a clone.